Callers of Ui.Page refer to its returned scroll viewer and content panel by terse or positional names, such as `sv` or `.Item1`, which make the code harder to read. Every caller should use clear, consistent names for these two parts. Page behaviour must not change.

When history is turned off (`state.Settings.KeepHistory` is false), HistoryPage builds a small page with Ui.Page("Verlauf"). It deconstructs the result into `sv` and `panel`, adds a paragraph and a "Verlauf einschalten" button to the panel, and returns `sv`. MainWindow's error fallback takes the page as `.Item1` and needs a comment to explain which element that is. The problem is only naming. The outer element is the scroll container, and `sv` and `Item1` don't say so. I'll rename the local to `scroll` so it matches the name MainWindow uses with `.scroll`. Ui.Page probably needs to name its tuple elements for that to compile, so I still need to check its signature.

Deconstruction is by position, so renaming the local changes nothing at runtime. The page returned is still the scroll container. A check that the disabled-history page still shows the paragraph and the button, and returns the outer element, is enough. I should also search for other callers that use `Item1` or `Item2` and switch them to the names.